Several Module1 helpers have meaningless short names like cql, cqn and dhe, and callers across the codebase reference them, which makes the code hard to read and maintain. They need descriptive names so each call site says what it does.

Right now RegisterAudioEndpointVolumeCallbackExitHandler and its "2" sibling hand &Module1.cql and &Module1.cqn to _atexit_m. The strstr wrapper forwards to Module1.dhe. Nothing at those call sites tells a reader what the targets are. The register methods' own names suggest the first two are the audio endpoint volume callback exit handlers. The strstr wrapper suggests dhe is the substring search. I'm giving them names that match those roles, with the same pairing of 1 and 2. I'll probably need to check each definition to confirm the behaviour fits the name. The same cleanup reaches other opaque helpers: dbv and dbt become CLRConverters string conversions, and dfn becomes DeleteArray.

This is a pure rename, so behaviour must not change. The exit-handler registration and the strstr forwarding keep the same shape. Every reference, including tests and comments that mention the old names, has to be updated; a stale code reference breaks the build. Existing tests that exercise substring search and string round-trips should keep passing unchanged in what they assert.